The test comments in EventJobTests (and in the other job test classes) are tagged with job codes such as J24, J26, J27, J30, J34, J38 and J39. FeatureJobTests also cites "JOBS.md §4". These codes mean nothing to someone reading the tests without that planning document, and they go stale once the planning numbering moves on. I want the class summaries and per-test comments to describe each screen in plain terms, with no job numbers or document references. The behaviour described should stay the same, so the tests can be read on their own.

Right now the summary on EventJobTests names its screens and then lists job codes in parentheses: "(J24, J26, J27, J30)" after the mobile-suit screens and "(J39)" after the debug tools. Each test comment opens with a code as well. "J24, J26, J27, J30:" heads the theory that enters fin_result and the other screens, J38 heads the help scene test, J34 the invite page, J26 the arena top and duel portal, J27 the raid-NPC and alliance raid screens, and J30 the mobile-suit shop. The prose after each code already says what the test checks. Which ColosseumTopMain or PassiveEventMain is involved, what it shows and where its buttons lead are all spelled out. So the codes add nothing a reader can use.

The codes point into an external planning list, which is where the problem comes from. FeatureJobTests makes this explicit with "JOBS.md §4 J5, J6, J8-J22". Once that list is renumbered or dropped, every tag either misleads or dangles. They also make a reader think they need another document to understand the test.

I'll strip the codes and leave the sentences as they are. Where a comment began with "J38: the help scene…", I drop the prefix and capitalise the first word: "The help scene…", "The invite page…", "Entering each screen…". In the summary I remove both parenthetical groups and rewrap the lines. I considered replacing each code with a short screen label. The comments already name the scene class or scene key, though, so a label would only repeat them. I leave the wording about Colosseum, passive events and ActionMsPurchaseMain alone, so nothing claimed about behaviour changes.

The same cleanup has to reach the sibling test classes, or the codes will survive elsewhere. FeatureJobTests needs its summary reworded from "jobs (JOBS.md §4 …)" to "screens". The phrase "each job's connector or entry request" becomes "each screen's connector or entry request". Its J5, J6, J8, J9 and J10 prefixes need stripping the same way. The class names EventJobTests and FeatureJobTests keep the word "Job", and I'm leaving them. Renaming them would churn collection wiring and test filters for no gain, and "job" reads fine as a general word. After the edits I'll search the test folder for any remaining "J" followed by a number at the start of a comment, and for any mention of JOBS.md. A few of those may sit in other files, which I still need to look at.

Nothing here touches test code. Attributes like [Theory], [InlineData] and [Collection("Engine")] and all the assertions stay the same, so no new test is needed. What needs checking is that the project still builds with identical test discovery and results. The comment edits must not have broken any surrounding syntax, such as an XML doc tag or a line that got merged by accident.